A few spots in this file carry small redundancies. _GetCurrentLevel stores the PlayerPrefs read in a temporary before returning it, and the glow-hide path keeps a tweener in a local that is never used. That clutter should go, with behaviour left exactly as it is.

_GetCurrentLevel reads "KEY_CURRENT_LEVEL" from PlayerPrefs with a default of 1. It puts the result in a local called value and then returns that local, so the extra step adds nothing. In the glow-hide method, imgGlow.DOKill() runs first and then DOFade(0f, .2f) starts. The resulting Tweener is stored in t2, which is never read afterward. That is probably the source of an unused-variable warning. I could mark it with a discard, but simply calling DOFade and ignoring the return value is cleaner. The fade is still created after DOKill, so it still outlives the killed pulse loop. Neither change alters which call runs or in what order.

The same kind of cleanup is happening elsewhere too: GetNumGames is losing a similar temporary, and AudioManager is dropping a redundant "as AudioSource" cast. In this file nothing else depends on t2 or value. There is no new behaviour to test. At most, a check could confirm that the level still defaults to 1 when the key is missing and that the glow still fades to zero after ShowGlow's loop is killed.